The editor has no way to reach a traffic vehicle's chassis renderer, so things like recolouring a vehicle body are not possible. The wheel pivots are also only split into front and back lists. Vehicle prefabs should expose both the chassis renderer and a general list of wheel pivot entries that designers can assign in the inspector.

Right now `JALTALORTrafficVehicleGraphicsDescriptor` only holds the dip light, its pivot and its clone. `WheelsPivotDescriptor` only holds `FrontWheels` and `BackWheels` transform lists. Nothing points at the body mesh, so any code that wants to tint the chassis would have to search the hierarchy by name. The new colour picker is probably the consumer of this. Adding a `ChasisRenderer` field lets each prefab assign its body renderer directly. That renderer will be null on every existing prefab until someone sets it, so callers must check for null.

For the wheel pivots, I want a list that Unity serialises as inspector entries. I could add a plain `List<Transform>`, but wrapping each pivot in a small `[System.Serializable]` class leaves room to add per-entry data later. I'm nesting it as `MyList` inside a new `VehicleTextureDescriptor` component and reusing it from `TransformPivots`, which starts as an empty list. That keeps the texture-related types together. Prefabs still need these fields filled in by hand. A test should check that `TransformPivots` defaults to empty, not null, and that a missing chassis renderer does not throw in whatever applies the colour.